The parking-popup and timer code is hard to read because its local names don't say what they hold. The payment popup's controls are called `link`, `visa`, `vabutton` and `ownBil`. The duration splitter uses `daysMinutes` for hours. The timer keeps milliseconds in a variable called `seconds` and names its text `felTjänat`. A public method is misspelled `createRegisterPeronalNumberData`, and the picker handlers compute values that are never used. I want names that match their contents, the typo fixed and the dead code gone, with parking and payment behaviour unchanged. This lets the next person change this code without first decoding it.

The payment popup builds a label, a card icon, a second label and two buttons. Their names describe none of them. `link` is not a link; it is the "select payment" text. `visa` is a generic credit-card icon. `vabutton` opens the account page to add a card. `ownBil` picks invoice payment. I will rename them by role: `selectPaymentLabel`, `cardIcon`, `addCardButton` and `invoiceButton`. I will update the Clicked handlers and the `stackLayout2.Children.Add` calls to match, keeping the same insertion order so the layout does not move.

The minute splitter has two branches. Above 1439 minutes it produces days, hours and minutes, using names prefixed `temp`. Below that it produces hours and minutes, but the variables are `daysMinutes` and `daysMinutesMinutes`. This is actively misleading, because the first one is `selectedMinutes / 60`, which is hours. I will use `dayPart`, `hourPart` and `minutePart` in both branches so they read the same. The arithmetic and the order of the `values.Add` calls stay exactly as they are.

In the three picker `SelectedIndexChanged` handlers, each one reads `Items[SelectedIndex]`, splits it on a space, and then ignores the result. Only `SelectedIndex` feeds `days`, `hours` and `minutes`. I will delete those reads. There is one edge case to think about. If a handler ever fires with `SelectedIndex` at -1, the old indexer read would throw before the assignment. Without it, -1 flows into `days`, `hours` or `minutes` and on into `minimumMinutesSetup`. I should check whether the pickers can reach -1 here before relying on this.

In the timer, the doc comment apologises for a variable named `seconds` that holds milliseconds. I will rename it `millisecondsParked` and drop the apology from the comment. That name also separates it from the `secondsParked` field, which really is seconds and drives both the formatting and the every-ten-ticks resync. `felTjänat` becomes `timerText`. The `Substring(0, 10)` / `Substring(0, 8)` switch at 86400 stays as it is. In `MillisecondsTimeStamp`, the parameter `TheDate` and the locals `d1`/`d2` become `date`, `epoch` and `localDate`. The comparison against a kindless 1970 date is left alone, since the doc comment already describes that offset.

Renaming `createRegisterPeronalNumberData` to `createRegisterPersonalNumberData` is the one change that reaches past this file. The method is public, so every caller needs updating, and I still need to search the project for them. Renaming the public `MillisecondsTimeStamp` parameter could break any caller using named arguments, so that is worth a quick search too. The related files get the same treatment: a misspelled `isAutoStoped`, `clickHisoryRec`, unused locals and a redundant `Convert.ToInt64`. I am choosing renames over restructuring because the goal is readability with no behaviour change; a bigger refactor would be harder to review.

Since nothing is meant to change, tests should pin current behaviour. For the minute splitter: 90 minutes gives 1 hour and 30 minutes, and a value above 1439 gives three parts in day, hour, minute order. For the timer: the label is 8 characters below 86400 seconds and 10 from 86400 on, e.g. 1.01:00:00 at 90000. I would also confirm the popup shows its children in the same order with both buttons still wired to their analytics events, and that the project builds with the renamed method.